The 88x88 item icon keeps a public copy of the item's name that nothing needs anymore. It stores a label it never displays, and it makes the icon look like a source of item names. The icon should show only the picture and the quality-coloured frame, and it should carry no name state.

Right now MFUIIcon88 has a public ItemName field. Both SetItem overloads pass a name into the private Show method. One takes it from propsConfig.Name and the other from DropItemInfo.name, and the null paths pass null. Show stores that value in ItemName and then loads the icon image and the quality frame. The name is never drawn, so the field only exists for outside readers. I want to remove the field and the name parameter, so Show takes just the icon and the quality. I'd rather cut it entirely than leave it in place unused, because a public field that silently stops being kept in sync is worse than one that is gone.

The null and missing-config cases still call Show with a null icon and quality 0. That hides the picture as before. Other code that reads ItemName will probably stop compiling, so I need to search the project for ItemName on this class. Those callers should get the name from the item itself. The summary comment also has to lose its mention of the name. A test should check that setting an item still shows or hides the icon correctly and picks the frame from quality, including when the item is null.